Three context-menu commands fail when nothing is selected in their list: the Fizics projects entry with no row in LV_Urics_Projects, the AVK entry with no row in LV_Razdels, and the OGR select entry with no row in LV_OGR_RRD. The code reads the selected row's id and dereferences it, so with no selection it throws instead of doing nothing. The wanted behaviour is that each of these menu items quietly does nothing when its list has no selected row, and works as today when a row is selected.

The handler runs in two chains. The first maps the context menu's name to TYPE_INT, and for "CMenuLV_OGR_Select" it also parses ID_OGR.Text into icat. The second chain branches on TYPE_INT and builds the page. For code 8 it calls Page1_UricsFizics(pg) and sets win.ResizeMode, then casts LV_Urics_Projects.SelectedItem to UricsProject and reads up.IDup. Code 12 reads razda.ID from LV_Razdels, and code 25 reads og.OGR_SELECTogr from LV_OGR_RRD. With no selected row each cast gives null and the next line throws a NullReferenceException. The comments even say a row must be selected, but nothing enforces it.

I want to check for a missing selection in the first chain, right where TYPE_INT is set to 8, 12 or 25, and return before anything else happens. Guarding at the point of use in the second chain would be too late, because by then the page method has run and, for codes 8 and 12, the window's resize mode has been set, so returning there would leave a half-prepared window. For code 25 the early return also comes before icat is parsed from ID_OGR.Text, so that parse is skipped when there is nothing to act on. Disabling the menu items while the list is empty would also work, but it needs selection-change wiring for three lists, while an early return is local and matches what the user expects from a menu that has nothing to act on. The comments in the second chain need rewording so they say the first chain has already returned when no row is selected.

The guard only checks for null. A selected item of some other type would still make the cast throw, but these lists are probably bound to the matching item types, so I leave that alone. A test should open each of the three menus with no row selected and confirm that nothing throws and no page is set up. With a row selected, ipr, irz and pg.Raznoe should get the row's IDup, ID and OGR_SELECTogr values as before.